The DataGrid source files carry many `using` directives that nothing in them uses. Examples are `DevExpress.Core`, `DevExpress.Mobile.DataGrid.Layout`, `DataGrid.Themes`, `Editors.Resources`, `Utils.DataAccess` and `Utils.Serializing.Helpers`. This clutter hides the real dependencies and triggers unused-import warnings. It should go without changing any behavior.

This file imports several namespaces that its code probably never references: `DevExpress.Core`, `DevExpress.Mobile.DataGrid.Layout`, `DevExpress.XamarinForms.DataGrid.Themes`, `DevExpress.XamarinForms.Editors.Resources`, `DevExpress.Utils.DataAccess` and `DevExpress.Utils.Serializing.Helpers`. Sibling DataGrid files have the same leftovers, such as `Serializing.Helpers`, `DataGrid.Themes`, `Data.Filtering.Exceptions`, `Core.Filtering.Helpers` and `Editors.Filtering`. I plan to clean them all together, so the grid's dependency surface reads honestly and a later move or removal of those namespaces doesn't break compilation for no reason. I keep `DevExpress.Utils.Serializing`, `DevExpress.XamarinForms.Editors` and `System.IO` because they appear to be in use.

The risk is that a directive I judge unused actually brings in an extension method, or settles a type-name ambiguity. If so, dropping it would either stop compilation or quietly bind a call to a different overload. I'll rely on the compiler's unused-using diagnostics rather than my own judgement, then rebuild. No new test is needed. The existing build and test suite should pass unchanged, which confirms that behavior is untouched.